When a material is saved to the user archive, only its base properties and its LCA data are kept. The hygrothermal characteristics are lost: whether dynamic data is enabled, the moisture and conductivity parameters, and the measured curves. A material reloaded from the archive, or reused in another project, therefore comes back without them. Saving a material should keep its hygrothermal data, including the flag on the material row that says whether it has any, so that a round trip through the archive returns the same material.

Today ClsMateriale.Salva opens a transaction on the connection. Inside it, it runs a command on the target table and then inserts the row with nr 0, carrying ID, azienda, cat, descr, spess, rho, lambda, c, mu, rigDin, epsEst and epsInt. It then calls DatiSost.Salva and commits. Nothing writes the CarDina object. The property loop that reads columns by name has no case for "bdina", so even a table that has that column would not set CarDina.Bdina on load.

I will follow the pattern DatiSost already uses. ClsCarDina gets its own Salva, taking the connection, the transaction and the material ID, plus nr 0 to match the archive row. It deletes that material's old rows in carDina and carDinaCurva, then inserts the scalar parameters and each curve point. Calling it inside the same transaction keeps the material row, the LCA data and the hygrothermal data all-or-nothing. I also add bDina to the material INSERT and a "bdina" case to the loader, so the material row itself says whether dynamic data exists. ClsCarDina's loader also needs a "tipo" case, or Tipo would be written but never read back.

There are some edge cases. Curves whose X array is Nothing must simply write no points. The LambdaW curve is stored from LambdaMis.Y/Vy, so on reload it has to come back into those same fields. The material table probably needs a bDina column in existing archives, and that still needs a look. A test should save a material with Bdina set, some parameters and a curve, reload it, and check that all of them match. It should also save the material a second time and check that no rows are duplicated.